When I measure the angle between two edges and the second edge is on a different part than the first, the protractor gives the wrong result. The angle label and its position come out as if the first edge were on the second part. Angles between edges on separate parts should measure correctly, with the label placed where the two edges actually meet, as they already do for edges on the same part.

When the first edge is hit, the code stores m_startSnap and builds the green axis highlight from l_hit.m_transform. It does not keep that transform. Later, when the angle is built, both the first edge endpoints (l_start, l_end) and the second edge endpoints are converted to world space with l_go.transform. In that part l_go is the object from the later hit. The snap lines are in local space, so m_startSnap's lines go through the second object's transform. If both edges are on one object this works by accident. If the second edge is on another part, the first edge is moved into that part's frame. That moves the computed intersection and can change the angle.

The fix is to keep the transform of the first hit in a field next to m_startSnap, set at the same point where the SECOND_AXIS state is entered. The first edge's endpoints should be converted through that field. The second edge stays on l_go. I could convert the first edge to world space right away instead, but the code already stores snaps in local form and converts late. Keeping the transform also follows the part if it moves before the second click. I should still check whether any other path into the angle computation skips that branch and would leave the field null or stale. A test should use a second cube offset by (2, 0, 1), measure the cube's front edge against the part's left edge, and assert "90°" with the label at (1.5, 0.5, -0.5).